When the COBOL compiler prints an error line with no "(line,col)" position, such as "cobol : error COBCH0001 : Cannot open the source", the error is not reported correctly. The full line should appear as the error text, with the compiler's return code kept. Separately, everyone gets full control of the temporary directives file, although the compiler only needs to read it.

The error parser runs a regex for a parenthesised "(line,col)" group and assumes it matches. It takes the file name as everything before match.Index, then removes up to and including that index. When nothing matches, Match.Index is 0, so the file name is empty, the first character is dropped, and the later parsing probably fails or produces a garbled error. The simplest fix is to check match.Success first. If it fails, I put the whole checkererror string into ErrorText and return the error. I don't try to guess at a file name or an error number from a line that has no position.

In SetFileAccessToEveryone, the rule added for Everyone is FileSystemRights.FullControl, but the external compiler only reads the directives file. I'll switch it to Read and update the comment at the call site to match. Failures there are still only logged. The test should use a fake compiler that prints a position-less line and exits 12, then check that NativeCompilerReturnValue is 12 and that Errors[0].ErrorText is the exact line.